This module is full of noisy constructs that obscure simple logic. Booleans are routed through int and byte temporaries, values are parked in single-use locals, one pointer comparison goes through needless casts, a numeric limit is written as a bare literal, and a long exception message is repeated inline. The aim is to make these methods read plainly, as idiomatic C#, while keeping every result, comparison and exception message exactly as it is today. That makes the interop-heavy code easier to review and less likely to hide mistakes during later edits.

Many small helpers in Module1 compute a condition and then take a detour to return it. IsStartupStateDirty and HasManagedValue write 1 or 0 into an int, narrow it to byte, and compare it with zero. IsLessThanInt does the same inside a single expression. _initatexit_m and _initatexit_app_domain compare AcquireNativeRef() against a local flag that is always true. __scrt_is_safe_for_managed_code copies __scrt_native_dllmain_reason into a local only to test it twice. A GCHandle helper builds an IntPtr local that it uses once. In every case the value stays the same, so I can return the condition directly or pass the expression inline without changing behavior.

MaxUlongPtr reads each pointer as long and then casts the result back to ulong. Reinterpreting the same 64 bits and comparing them as ulong is exactly an unsigned comparison of *_Right and *_Left. Dereferencing the ulong pointers directly therefore keeps the semantics, including values with the high bit set. I will leave the operator, the operand order and which pointer each branch returns exactly as they are. I am only simplifying the expression, not reconsidering the helper's logic. GetLongMaxValue returns 9223372036854775807L, which is long.MaxValue, so naming the constant is a pure readability gain.

ThrowNestedModuleLoadException currently passes the full "A nested exception occurred after the primary exception that caused the C++ module to fail to load.\n" text inline. I want it to refer to a named message on CrtImplementationDetails.ModuleLoadException instead. I still need to confirm that ModuleLoadException.Nested carries character-for-character the same text, including the trailing newline, or the exception message will drift. The same cleanup is happening in ModuleLoadExceptionHandlerException, where ToString now uses a named format string and the serialization code drops its temporaries. Those need the same check: the format string must match the existing layout, and the "NestedException" key must stay the same for serialization compatibility.

One edit is not purely cosmetic. In the body-compiling routine, the code reads bodyClass.PK_Body and discards the result before returning DetachBody(). Dropping that read is only safe if the getter has no side effects that DetachBody depends on. I need to look at the PK_Body getter before removing it. If the getter does caching or validation, the read has to stay.

I considered going further by collapsing more methods, removing the MarshalAs(UnmanagedType.U1) return attributes, or changing signatures. I am not doing any of that. These helpers probably sit on interop boundaries, and the U1 marshaling of bool returns matters to native callers. Keeping the signatures and attributes fixed limits the change to method bodies. This matches the parallel cleanup in the geometry classes, where single-use locals around AddToRelationRecord and ArrayList.Add calls are folded away and unused System.Drawing.Printing imports go.

Tests should pin down the following:
- IsLessThanInt, HasManagedValue and IsStartupStateDirty return the same booleans across their input combinations.
- MaxUlongPtr picks the same pointer for equal values, for ordinary values, and for values above long.MaxValue, where a signed comparison would differ.
- GetLongMaxValue equals long.MaxValue.
- The nested module-load exception has an unchanged Message.
- ModuleLoadExceptionHandlerException still round-trips through serialization with its NestedException.
- The _initatexit paths still allocate only when AcquireNativeRef() succeeds.